The class that holds the program's assemblies by name, along with the hotfix assembly, is indented with tabs. The test code nearby uses four spaces. Editors and diffs show the mix badly, and later edits to this file get noisy. The file should use four-space indentation like its neighbours, and nothing it does should change.

This class is a small lazy singleton. `Instance` creates the object on first use. `Add` stores an assembly under a name and overwrites any earlier entry with that name. `GetAll` returns the stored values as an array. `HotfixAssembly` is a plain auto-property, and the static `Close` drops the instance so the next access builds a fresh one. All of this works. The only problem is that every line inside the namespace is indented with tabs, while the test file I am touching alongside it uses four spaces. That probably matches the project's usual style, though I still want to check the editor settings for this folder.

I am changing whitespace and nothing else. I am re-indenting the whole body in one pass instead of only the lines I happen to edit, so the file does not end up half tabs and half spaces. I am not using this pass to tidy other things. The singleton is not thread-safe and `Close` is static while the rest is instance-based, but changing either would mix a real change into a cosmetic one. No new test is needed, because the behaviour is the same. The project should still build, and the existing tests should still pass unchanged. A quick search of the file for stray tab characters will confirm none remain.